The collider bake tool only works on a Windows machine laid out exactly like the original workstation. On other platforms it does not find prefabs in subfolders, and it builds effect keys from whole paths instead of prefab names. It writes lower-case `animcollider.dat` and `effectcollider.dat`, but the game loads `AnimCollider.dat` and `EffectCollider.dat`, which matters on case-sensitive file systems. It also reports a write exception whenever one of the sibling data folders it syncs to is missing. The tool should produce files the client can load, wherever the project is checked out.

Today `FindFile` recurses by passing `d + @"\"` for each subdirectory. That string concatenation hard-codes a Windows separator. On a system where backslash is an ordinary character, the recursive call gets a path naming a directory that does not exist, so prefabs in subfolders are never reached. I want to hand the subdirectory's `FullName` down instead and let the platform supply its own separator. The recursive entry point probably builds a `DirectoryInfo` from whatever string it receives, but I still need to check that it copes with a path that has no trailing separator.

The effect key has the same assumption. The code takes the substring after the last `"\\"` and before `".prefab"`, then lower-cases it. When the paths use forward slashes, `LastIndexOf` returns -1, `k` becomes 0, and the key is the whole path before `".prefab"`. Every lookup by effect name, such as `GetEffectColSize("hit01")`, would then miss. `Path.GetFileNameWithoutExtension` gives the bare name on any platform, and for a `.prefab` file it strips the same suffix as before. The key stays lower-cased as it is now.

The output names are the next problem. The client reads `config/EffectCollider.dat`, and its start-up load probably also expects `AnimCollider.dat`, while the tool writes both in lower case. That only works on case-insensitive file systems. I'll switch all the .dat targets to the casing the game reads: the local one under `Application.dataPath`, and the two copies under `GameWindows/Data/config` and `../config`. I'll add a short comment saying where the names come from, so nobody lower-cases them again.

The sync step runs `File.Copy` four times, into folders beside the project that may not exist in a given checkout. The first missing folder throws. The surrounding `catch` then logs "EffectCollider Write Exception" even though the main files were written, and it skips the remaining copies. Creating those folders would scatter data into places the developer never set up. So I'll copy only when the target's directory already exists, using a small static helper around `Path.GetDirectoryName` and `Directory.Exists`. Other failures, such as a locked file, still reach the existing `catch`.

A test should check three things. First, the effect key for a prefab found through a nested folder is its lower-cased file name. Second, a bake writes `EffectCollider.dat` (and `AnimCollider.dat`) with those exact names under the data path. Third, a bake with neither sibling data folder present finishes without the exception log and leaves nothing outside the project. It is also worth a round trip: the client's loader reads the baked files, and an effect collider is found by the effect's own object name.